The contextual ribbon tabs (image, hatch, REURB and surface) should all update whenever the selection, the active command or the ribbon context changes. The window title should refresh after every finished command. Today these paths call helpers whose purpose is unclear, so it is hard to confirm the ribbon and title stay in step.

Today the selection, active-command and ribbon-context handlers call short helpers (bc, be) whose intent I can't read from the call sites. The command-finished path calls bR only when the finished command's name is not in fxl. I want one clearly named place in this partial that updates every contextual tab in turn: UpdateImageContextualTab, UpdateHatchContextTab, UpdateReurbContextualTab and UpdateSurfaceContext. All three handlers can then call it. That beats having each handler list the four calls itself, because a new contextual tab would then need adding in only one spot.

The title path reads fxl before calling UpdateTitle, so fxl has to exist here. I keep that name because the handler already refers to it. I make it an empty static set, so no command is excluded and every finished command refreshes the title. Since the set is empty, its string comparer doesn't matter for now.

Tests should check that a selection change, a change of active command and a ribbon-context change each update all four tabs. They should also check that finishing any command updates the title.